Locale checks across the client use inconsistent names for the same languages. Thai appears as Sea, THD, TH, ELT_BORA or Thailand, and English as EN, ELocale_EN, ELocaleType_NA or English. The locale members need one consistent naming scheme (zh_CN, en, th_TH, vi_VN) so that locale-dependent behaviour like the Thai name-length limit stays correct and readable.

Right now OnNameInputChange in LoginCreatePlayerController allows names up to 14 characters when GameApp.Inst.LocaleType equals ELocaleType.Sea, and up to 12 otherwise. Longer input turns on logIllegality with login_inputValueExceedSix and skips the word check. ChangeNameController and FactionInfoEditorController make the same 14/12 decision, but they test THD and ELT_BORA. It is unclear whether these really mean the same locale. The comments suggest the 14-character limit is meant for Thai. Once the enum is renamed to locale-code members, I point this check at ELocaleType.th_TH and update the comment to match. The limit values and the comparison stay exactly as they are.

Using th_TH here keeps the login, rename and faction-name screens in agreement. The shared enum changes at the same time, so every other reference needs the same treatment: font selection, the download text, GameConfigData.i18nDataPath (whose fallback outside play mode is now built from en), and the default zh_CN in GameApp. The LanguageType casts in the settings and language-select code probably deserve a separate check that the numeric values still line up. A test should confirm that 14 characters are accepted and 15 rejected under th_TH, and that the cutoff is 12 under en.